The Captain boss keeps its animation countdown in a field called `_time_`. The name doesn't say what the value means. In practice it is how long the current non-idle animation (hurt, idle flourish, air help, death) has left to play. While it is positive, new reactions are blocked. After death, it controls when the game-over call fires. Readers have to trace every use to work that out. Please give the field a name that states its purpose. Behaviour must stay exactly the same, and the cleanup should match the renaming being done in the other boss classes.

In Captain, `_time_` takes the return value of `PlayAnim` in four places: in `ApplyDamage` when the health step changes, in `Death`, in the idle branch of `PhaseUpdate` after 15 seconds of idling, and in the static `AirHelp`. `PhaseUpdate` counts it down by `Time.deltaTime` in two cases. When health is at or below zero, reaching zero calls `GameLogic.GameOver(true)`. Otherwise, while it is positive, reaching zero returns the boss to animation 0. `ApplyDamage` and `AirHelp` both check that it is `<= 0` before starting a new animation, so it also acts as a guard against interrupting a clip that is still playing. The trailing underscore hints at none of this.

I'm choosing `_animTimeLeft` because it names both the unit (time) and the role (remaining animation playback). I considered splitting it into a separate death timer and reaction timer, since death reuses the same field. I'm not doing that. Sharing one field is exactly what makes the death branch wait out the death animation, and a split would change behaviour in a change meant to be purely cosmetic. `_timeIdle` already reads clearly, so it stays. I'm leaving `_dmg` and `_percent` in Captain alone too. They now share names with the fields being renamed in DefaultBoss, but those are private there, so that is probably not a conflict. It is still worth a compile check.

The field is private, but the static `AirHelp` reaches it through `Captain._this`, so that access has to be renamed too. Every read, write, `-=`, and comparison has to move together, and the boundary comparisons must stay exactly as they are: `<= 0` for the guards and the zero-crossing checks, `> 0` for the countdown branch. Other classes probably don't reference the field, but I'll search the project to confirm before compiling.

There is no logic change, so a test should pin down the existing timing. A hit that crosses a health step should start animation 1 only when no animation is running. `AirHelp` should be ignored while the countdown is positive. Once the countdown reaches zero, the boss should return to animation 0. After death, `GameOver(true)` should fire only after the death animation's duration has elapsed.